Passing through a checkpoint should record it, but it doesn't. The stored "Check_Point" list never gets written. The code also works with the bike's own name instead of the checkpoint's. Each checkpoint hit should be saved once, in the order it was reached, so progress persists.

In Set_Check_Point's trigger handler, the code builds checkPoints and checks savedArray.Contains against gameObject.name. That is the bike the script sits on, not the checkpoint it touched, so every entry would be the bike's name. Nothing then calls PlayerPrefs.SetString, so the list is never stored. Only the guitext line already uses other.gameObject.name, which is why the on-screen message looks right while the saved state is wrong. I'll switch the three uses to other.gameObject.name and write the result back under key right before updating guitext.

Edge cases: the first entry has no leading comma, and a repeat hit must not duplicate. The check is a Contains on savedArray, which is probably the split list, so it matches whole names. Only objects tagged CheckPoint should count. My test hits A, B, A again, then an untagged C. It expects "A,B" stored and the text "A Completed", because the re-hit of A still updates the message.